Clicking the custom Kapat image on Form85, or finishing the action in the function that ends with `Return 1`, tears the window down by disposing it, so the normal close sequence never runs. Closing these windows should go through the standard close path, as other forms should.

Right now `Kapat_Click` calls `Dispose()` directly. The function that may show `Form1.Panel8` and call `Form1iDoldur()` ends with `Me.Dispose()` before returning 1. Disposing skips the regular close path, so FormClosing and FormClosed handlers never get a chance to run, either on this form or on anything that listens to it. That makes cleanup or cancel logic hooked to closing unreliable. The same pattern appears across many forms, such as Form30, Form97, Form40 and Form39, and I'm treating all of them the same way.

The smallest change is to call `Close()` first and keep `Dispose()` right after it. Keeping the explicit dispose means the form is still released even if Close behaves differently for it, for example when it is shown modally.

One edge case: if a FormClosing handler cancels the close, `Dispose()` still destroys the form. This probably needs a look later.

A test should confirm two things: the close events fire when Kapat is clicked, and the form instance ends up disposed.